The background core code of the DeepSearch server has accumulated small pieces of redundant syntax that make it noisier to read than it needs to be. Delegates are wrapped in explicit constructor calls where the target type already allows a plain method group. Format strings passed to `string.Format` sit inside pointless extra parentheses. A sibling file spells out a fully qualified type name that a shorter name covers. We want these spots tidied so the code reads cleanly and analyzer hints stop flagging them. Logging, message registration and database setup must behave exactly as before.

Right now the initialization code registers the driver-response handler by building `new MessageReceiver(this.OnObjectMetaResponse)` explicitly. The database setup assigns `PrintMessage = new Action<string>(EnvironmentManagerLogPrint)`. Several `EnvironmentManager.Instance.Log` calls pass their format string wrapped in an extra set of parentheses, as in `string.Format(("Config: ..."), ...)`. None of this is wrong. It is just noise that the compiler discards and that IDE analyzers flag as simplifiable. The need is purely readability and consistency.

For the delegates, I'll let C#'s method group conversion do the work and pass `OnObjectMetaResponse` and `EnvironmentManagerLogPrint` directly. The parameter type of `RegisterReceiver` and the `PrintMessage` property type already fix the delegate type, so the compiler builds the same delegate instances. Dropping `this.` changes nothing either, because `OnObjectMetaResponse` is an instance method of this class. The one thing I need to check is that `RegisterReceiver` has no overload whose parameter could also accept a bare method group. If it did, the conversion could become ambiguous or bind differently. The build will tell me, and the `MessageIdFilter("Control.DriverResponse")` argument still narrows the call.

The format strings keep identical text, placeholders and arguments, so log output is unchanged; only the redundant parentheses go. I considered going further and switching these calls to string interpolation. That would change more lines than needed and mix a style change into a cleanup, so I'm leaving `string.Format` in place.

In the storage-retention code of the sibling file, the `VideoOS.Platform.ConfigurationItems.RecordingServerFolder` qualification can shrink to `RecordingServerFolder`. That relies on the namespace already being imported there. `RecordingServer` is used unqualified right below it, which suggests it is, but the compile confirms it. I'm not touching the `EnvironmentManager` qualification inside that constructor call.

Since behavior should be unchanged, a test mainly needs to pin down three things. The driver-response handler still fires for messages matching the `"Control.DriverResponse"` filter. `PrintMessage` still routes to `EnvironmentManagerLogPrint`. The config log lines keep their exact text, such as the camera count and free space messages. A clean build with no new warnings is the main check.